Dialog panels across the library set `TitleTextArrangeType` to a scattered mix of values (TextWithoutGradation, TextToTopLeft, DownRight, PanelEdge, CenterTop and others), so panel titles are laid out inconsistently. Every `panel_Client`-style panel should use the same arrangement. Each file should also stop importing `RF_CommonLib`, which it no longer needs.

Today this dialog's `panel_Client` sets `TitleTextArrangeType` to `TextArrangeType.TextWithoutGradation`. Sibling dialogs pick other members (TextToTopLeft, DownRight, HorizontalAndVertical, PanelEdge, CenterTop, StringFormat, Conventional, fixedPoint, Above, HCenterVEqual), even though they all share `TitleTextAlignment = TopLeft` and `TitleTextLocation = (1, 1)`. Titles therefore render differently from form to form. I want one setting, `TextArrangeType.Alignment`, which probably makes the title follow the `TopLeft` alignment the panels already declare. I use the existing enum member instead of a new per-form override, because it is what the designer writes and it keeps the designer files editable.

In this file I also drop `using RF_CommonLib;`. I need to confirm that nothing here still resolves a type from that namespace, or the build breaks. The same edit goes into every dialog, including nested panels such as `panel_ClientLeft`, and I should check the remaining dialogs. A check should confirm that every `RFOriginalPanel` title uses `Alignment` and that the library builds without the import.